In the present spawn-point selection code, the local variable for the hero's current floor is named `elevatorIndex`. That name is misleading. It should read as the floor the hero is on, so readers don't mistake it for an elevator ID. Behavior should not change.

The spawn-point search takes the hero center from UnitManager and floor-divides its y by 4 to get a floor number. It passes that number to GetHighestFloorBeforeElevator and also compares it against each candidate point's own y divided by 4. The value is the hero's floor, not an elevator index. The name `elevatorIndex` probably comes from the parameter of GetHighestFloorBeforeElevator, and it suggests that the comparison against point floors uses a different kind of quantity than it does.

I'm renaming the local to `heroFloor` and updating both of its uses. I'm leaving the LevelGenerator call, the maxY computation and the comparison operators untouched, so behavior is identical. Whether that method's own parameter name deserves the same clarification is still worth a look, but it's outside this method. No new test is needed beyond confirming the build and that present spawning behaves as before.